In this test, the simulated user closes the connection window only when it reports no ports ("Brak portów"). When the search instead ends with "Nie znaleziono", the window is left unanswered and the test cannot finish. The simulated user should cancel that outcome as well.

The callback passed to Uzytkownik answers forms during the test. For listaDrukarekDoPolaczenia it calls wybierzDrukarke with 0. For oknoLaczenia it stores the window text in wyszukiwanie and returns DialogResult.Cancel only when that text contains "Brak portów". Otherwise it returns null, which I take to mean the window is left open. A detection pass that finishes with "Nie znaleziono" therefore gets no response, and the test probably hangs or times out waiting for the window to close.

I'll widen the oknoLaczenia check so it also cancels when the text contains "Nie znaleziono". Since the check then becomes a single boolean condition, I'll drop the nested ternary. I still assign wyszukiwanie in the first operand so the later assertions can read the captured text. The second Contains check reuses that variable, and short-circuiting with || means it only runs after the assignment. Every other form still gets null. The test should confirm that both messages close the window and that wyszukiwanie holds the last text the window showed.